Best scores and grades for the EX stage are never saved or loaded when the stage id comes from SceneManager. SceneManager gives the EX stage the id 0. The save-key lookups for best score and grade only recognise -1 as the EX stage, so an id of 0 yields no key. An EX run then records nothing, and the results screen shows no previous best. Both lookups should treat 0 the same as -1 for all three players, and any sub-stage id should be ignored for the EX stage. Existing callers that pass -1 must keep working.

Today getKeyBestScoreStage and getKeyGradeStage switch on player_id and then on stage_id. Inside each player's block, case -1 maps straight to that player's EX key: BEST_SCORE_STAGE_n_EX or GRADE_STAGE_n_EX. The sub_stage_id is never consulted for that case. Any stage_id without a matching case leaves the key at SAVE_KEY.NULL. The problem is that SceneManager identifies the EX stage as 0, not -1. A caller that passes the scene's stage id straight through therefore gets NULL, and the score or grade is silently dropped.

I could make every caller translate 0 into -1 before calling. But I cannot be sure I would find every call site, and the translation would be easy to forget in new code. Accepting 0 as a second alias inside the lookup puts the fix in one place. It also keeps the existing -1 convention intact, so tests and callers that already use -1, such as the getKeyGradeStage(1, -1) check, keep passing. getKeyIsClearStage is different: the EX stage has no clear flag, so that function should still return NULL for both 0 and -1. I leave it alone.

The change touches six spots: the EX case for each of the three players in each of the two functions. Each becomes "case -1: case 0:". I check that 0 is not already used as a real stage number in these switches. The numbered stages appear to start at 1, so 0 was falling through to NULL before and gains a meaning without colliding with anything. Players outside 1 to 3 still fall through to NULL, and so do out-of-range stages like 7. I also update the doc comments on both functions so they mention 0 as an EX id.

The existing SaveDataTests case should gain an assertion that getKeyBestScoreStage(2, 0, 1) returns BEST_SCORE_STAGE_2_EX, with a comment noting where the 0 comes from. That pins down the new alias while the -1 grade assertion keeps covering the old one. The NULL assertions for an unknown player, an unknown sub-stage and stage 7 should stay as they are, to show the new alias did not widen anything else.